Level commands (next, select, reset) always act on the 9x9 level, whatever type is selected. Advancing also has no upper limit and can go past the level count. Each command should act on the current type's level and stop at that type's maximum.

Right now LevelManager reads and writes CurSudokuLevel9x9 directly. The same type-to-level mapping is copied as a switch in several places: SudokuManager.GetCurLevel and SceneFolder.StartScene both have one. These copies have drifted apart. StartScene has no case for 8x8 or Multi, so those types fall through to the default and write the 9x9 level. I want one accessor in GameDateManager that returns the backing field by ref, so the same call can read, assign and increment. A getter/setter pair would need two switches again. I also want a matching MaxLevelOf(type). GetCurLevel then becomes a single call, and StartScene assigns through the same accessor.

LastLevel should increment only while the current level is below that type's maximum. The program's "level" bound check also needs to use the current type's maximum. The test should set curType to 4x4. It should check that the 4x4 level moves, that it stays at MaxLevelOf4x4 after another LastLevel, and that ResetLevel brings 4x4 back to 1 while 9x9 remains 1.